When a girl's date script plays, her memory record of that script is never opened or advanced, so memories stay locked even after the player has seen the scene. Playing a script line should open the girl's memory of it, or add the scene for its familiarity level. Her other memories should stay untouched, so the memory gallery reflects what was actually played.

Right now ScriptManager, on each line that carries a script, looks up the girl's info and sets the name label, and sets her face when a girl is focused and the script has a first parameter. Nothing records that the scene was seen, so the account's girl memory set never changes during a date. The natural place to fix this is the same spot: once a line with a script is shown, ask GameData to update her memory with the script's id, name and familiarity level. Doing it per line, not only at the end of a date, means a player who leaves partway still keeps what they saw. The update has to open a new memory entry when none exists and otherwise add the scene for that level. The GameData side still needs a look to confirm it persists to the server and writes the date place.

The test signs in an account, opens the date map, clicks cell 41001 and steps past the first line. It then checks that girl 1's memory 103 has its reward waiting (COMPLETE), its first scene flag open and date place 41001. It also checks that existing entries 101, 102 and 502 are kept in order with 103 appended.